Reopening a TIA project in write mode fails or opens it with the wrong versioned object type. The object type is read from the project only after the project has been closed. The reopen should use the type the project had while it was still open, so saving works reliably.

ReopenInWriteMode first calls m_OpenCloseManager.Close(tiaProject). Then it calls OpenTiaProjectOrLibrary with the cache path taken from createItemKeyValueCollection["TcCacheCompletePath"] and with tiaProject.GetVersionedObjectType(), evaluated as an argument. That means the type query runs on a project that has already been closed. GetVersionedObjectType probably depends on the live project instance, so after Close it may throw or return a wrong or default value. The reopen then picks the wrong kind of object, for example project versus library.

The simplest fix is to capture the versioned object type into a local before closing and pass that local to the reopen. I would rather do that than change Close or make GetVersionedObjectType work on a closed handle, because this is the only method that needs the value across the close. The path lookup already comes from the collection and does not touch the closed project. A test should close and reopen both a project and a library, and check that the reopened object has the same versioned object type as the original.